Opening saved evidence sometimes fails: the file written to open it gets a malformed name, because the extension is joined to the random name without a proper dot. Separately, when a newly picked image or document is rejected as over 3MB, its bytes stay attached as evidence. Both should behave correctly.

When a stored FileItem loads, FilePath is built as _fileService.GetRandomFileName() plus Model.FileItem.FileType. OpenEvidence_Tapped later writes the bytes to that path, so the extension has to match the content. If FileType is stored without a leading dot, the name runs together and the extension is lost. I can't be sure the stored form is consistent, so I'll trim any leading dot and always insert exactly one. That handles both ".pdf" and "pdf". If FileType is null, the result is a bare trailing dot, which is no worse than today. GetRandomFileName's own format probably also needs a check, in case it already carries an extension.

In the size-validation branch, a failed CompressAndAssignImage or CheckDocumentForSize sets errorMessage but leaves EvidenceBytes as it was. That state could be a previous file, or whatever compression produced. Clearing EvidenceBytes to null on both failures means a rejected file can't be saved. Tests should cover FileType values with and without a dot, and an oversized image and document that leave EvidenceBytes null.